The generic InfoFormat/WarnFormat/ErrorFormat/DebugFormat calls often bind to the wrong overload. A call like InfoFormat("Failed {0}", id, ex) can treat the exception as a plain format argument, so it is never attached, and passing true for includeCallerInfo tends to log "True" instead of adding caller information. Call sites look right but quietly lose the exception or the caller details. When a trailing Exception or bool is passed, the overload that attaches the exception and honours the caller-info flag should be chosen, at every argument count and every log level.

Each level has a family of generic overloads per argument count: a plain one taking the format and T0..Tn, one that adds a trailing Exception, one that adds includeCallerInfo plus the CallerMemberName, CallerFilePath and CallerLineNumber defaults, and one that adds both Exception and the flag. Overload resolution in C# does not favour those the way the names suggest. InfoFormat("x {0}", id, ex) also matches InfoFormat<T0, T1> with T1 inferred as the exception's own static type. If that type is ArgumentException or another subclass, the identity conversion to T1 beats the conversion to Exception, and the exception becomes a second format argument instead of being attached.

The bool case is worse. For InfoFormat("x {0}", id, true), both InfoFormat<T0, T1> with T1 as bool and the caller-info overload fit. The tie-break that prefers a candidate needing no default arguments comes before the one that prefers the more specific parameter type. The caller-info overload always relies on its three caller defaults, so the plain generic one wins and the flag is logged as a value. The same happens with an exception and a flag together: the three-type-parameter form absorbs both and beats the overload written for that call.

The helper parameters cannot be made required, because the caller-attribute defaults are what fill in the caller details. Renaming the variants would break every existing caller. Making the plain generics non-generic or adding more overloads only moves the ambiguity. So I will mark each overload with OverloadResolutionPriority. Resolution first drops candidates below the highest priority among those applicable in the same type, so the usual tie-breaks never run between the levels. The trailing Exception overload and the trailing bool overload get 1. The overload taking both Exception and the flag gets 2, because a call with an exception and then true could also match the bool overload of the next argument count with the exception as a value. The plain overloads stay at the default of 0.

Some edge cases follow from this. A caller who really wants a bool as the last format argument now gets the caller-info overload; casting it to object or boxing it beforehand keeps the old meaning, and I should note that for users. A trailing exception is now always attached, which is the intent. Five arguments is the largest generic overload, so longer lists still go to the params form, which I am leaving alone. The remark in the summaries that named placeholders throw FormatException on the caller-info path becomes more relevant, since more calls will reach that path. I also need to confirm that the language version and target framework provide the attribute. The files already use System.Runtime.CompilerServices for the caller attributes, so the namespace is probably imported already.

The same scheme has to go on the Warn, Error and Debug counterparts at every arity, with identical priorities, so that all levels resolve the same way. The four families should be reviewed side by side, because a missed overload would leave a level behaving the old way.

Tests should cover several calls at each level. A call with a derived exception type must attach it as the exception and not render it into the message. A call with true must produce a message carrying caller information. A call with an exception and true must do both. A call with a bool cast to object should still format as a value, and a call with no trailing extras should behave exactly as before.